The client library ignores proxy settings: calling SetupWebProxy does nothing, so requests go out directly even when a proxy URL, port and credentials are supplied. ToggleValidatingCerts also ignores its argument and never relaxes certificate checks. Users behind corporate proxies, or working against test servers with self-signed certificates, cannot connect. Both calls should take effect as their parameters describe.

SetupWebProxy is an empty placeholder. It takes useProxy, proxyURL, proxyPort, useDefaultCredentials, user, password and domain, and drops all of them, so _restClient keeps its default proxy. When useProxy is true I build a WebProxy from the URL and port. The port comes in as a string, so I parse it with int.TryParse and fall back to 0 rather than throw on bad input. If default credentials are not used, I attach a NetworkCredential built from user, password and domain. Then I assign the proxy to _restClient.Proxy. When useProxy is false I leave the client untouched. I add the RestSharp.Authenticators using alongside this. ToggleValidatingCerts always sets the callback to null. It should install AcceptAllCertifications when allowBadCerts is true and clear the callback otherwise. The null branch needs a cast so the conditional expression has a type.

Elsewhere, the WebProxyTest path creates its request before assigning WebRequest.DefaultWebProxy, so that request keeps the old proxy and has to be pointed at the new default. A test should check that _restClient.Proxy reflects the given address, port and credentials, and that the certificate callback follows the flag.